The question view code is hard to read. Locals carry names like _a, _av, _eg, num, a and sum that say nothing about what they hold. Hide() takes the children found under playRightColumn as plain Components and then casts each one back to EmittedGo. There is also a using lms directive at the top, even though the file already sits inside namespace lms. I want this code tidied so that each name says what it holds, without changing how the view hides, shows or lays out answers. This is part of a wider naming cleanup across the project.

Right now Hide() finds playRightColumn and asks it for EmittedGo components, including inactive ones. It stores the result as a Component array, and then in the loop it casts each element back with as and skips any nulls before calling Fxy.ThrowOut. The generic GetComponentsInChildren<EmittedGo> already returns EmittedGo instances, so the cast and the null check do nothing. I can loop directly over the typed result and drop the temporary array. I'll keep the comment saying the search takes in inactive, pooled children, because the true argument still matters.

The rest is renaming only. In the answer-showing loop, num becomes answersCount, _a becomes answer and _av becomes answerView. In AddOneAnswerView, the local called gameObject hides the MonoBehaviour property of the same name, which is a trap for the next reader. I'll call it answerGo. The _a there becomes answerView, to match its type. GetX(sum, a) becomes GetX(totalWidth, width). The formula stays the same, (width - totalWidth) / 2, so callers that pass arguments by position are unaffected. I should still check that no caller uses named arguments with the old names. The using lms line is redundant inside namespace lms and can go. I'll keep using UnityEngine and System.Collections.Generic.

I considered a larger refactor, such as merging the ThrowIn calls or changing how answersViews is set up. I'm leaving that alone. This change is meant to keep behaviour identical, and mixing in logic changes would make it harder to review. The same cleanup is happening in other files, for example MetaBlock's go/go2, FxRotator's hertz, Autopilot's MyFunction and the misspelled Block.HalfWidt. HalfWidt is public, so any callers must be renamed along with it or the build fails.

There is no new behaviour to test. What a check should confirm is that Hide() still throws out every EmittedGo under playRightColumn, inactive ones included. Show should still create one AnswerView per answer, placed by index through TableLayoutManager.SetPosition with the same count and the 165 spacing. GetX should give the same values as before for the same argument order. A clean compile plus a quick play-through of a question screen covers it.